The run report can't answer several questions that the new rating page, the team page and the resource table need to ask. Zones record who arrived first, but not how much fighting happened in them or which zone the first visitor came from. A scan that never finished shows no progress at all. Repeated uses of a terminal can't be told apart. There's no tidy per-slot view of friendly fire dealt and taken, downs by cause, revives, or resources. Please have the report collect and expose these figures, and mark any figure it can't know as unknown rather than zero.

Today the report keeps one entry per scan in _scanning: when it started, the slot flags, and when it reached 100, with -1 if it never did. A scan the team abandoned at 80 percent looks the same as one barely touched. For terminals, each span is closed into TerminalSpans without any ordinal. Zone entry creates a ZoneStat with the first slot and time, and the hit handler adds damage and overkill only to the enemy type. So the data the new views want is either thrown away or never tied to the right key. I'll add to the records the report already keeps instead of building a second pass over the events.

For scans, I'll widen the _scanning tuple with MaxPercent and LastMs. I'll update them only after the early break on percent <= 0, so a starting event still opens nothing. I take the maximum rather than the latest percent because progress can drop when players step out, and the furthest point reached is what matters. At the end of the run both fields go into the widened ScanSpan, whose EndMs falls back to LastMs when DoneMs is negative.

For zones, I need the zone the mover is in before Leave runs, so I'll read _in[mover] into a local first. When the zone is new to Zones, that value becomes Other, with (-1, -1, -1) standing for "came from nowhere". That covers the first entry of a run, and probably a re-entry after the player was in no zone. In the hit handler, a settled hit from a slot that is standing in a known zone adds its damage to that zone, and a kill also raises Enemies. I key on the attacker's zone because ZoneStat describes what players standing there did. A player in no zone, or in a key missing from Zones, contributes nothing. Unsettled hits stay out, exactly as they do for the enemy type.

For terminals, each closed span gets Uses, which is the number of spans already closed for that key plus one. The same applies to spans still open at the end of the run. A terminal only ever has one open span, so closing order per terminal matches start order, and the later sort by FromMs doesn't disturb the numbering. The count is linear per close, which is fine for the number of terminal uses in a run.

The per-slot accessors are views over fields that already exist. GivenWithAmount sums FriendlyDamage down the victims and pairs that with FriendlyShots. TakenWithAmount returns -1 as the count because none is kept. DownTalliesOf and RescueTalliesOf use -1 for the get-up and crouch times, which aren't recorded. Devastation sorts downs in a fixed order: an attacker counts as friendly, then an explosion with no enemy data counts as self, then Fall, then Other as hazard, and anything left that isn't Unknown counts as enemy. I still need to check whether a player's own explosive sets Attacker to that player's slot. If it does, the first test would claim it as friendly. Resources just wraps the report in a ResourceBook. The ZoneStat fields, the widened ScanSpan and TerminalSpan, and the DownCauses and ResourceBook types have to land with this change.

Tests should cover these cases. A scan that stops at 60 should keep MaxPercent 60 and an EndMs equal to its last progress. A scan whose progress drops should keep the higher figure. A second use of a terminal by another player should get Uses 2, including a use still open at the end of the run. A first entry should get Other (-1, -1, -1), while entry from another zone should carry that zone's key. A kill from inside a zone should raise its Enemies and Damage, and an unsettled hit should leave both unchanged. Devastation should give the expected split across each cause, with Unknown left out.